Department still implements its identity members through an IEntity interface qualified under RALVELIX.Common. The other entity classes of this data gateway (Item, Currency, Category) implement IEntity from the POS entities namespace. Department should match them, so all entities share one IEntity contract.

Department implements IEntity_Id and IEntity_IsNew as private explicit implementations. Both are qualified as RALVELIX.Common.IEntity. The new Item, Currency and Category classes implement IEntity.Id and IEntity.IsNew with no namespace qualifier, and their other members implement interfaces like ICategory and IItemGroup. That probably resolves to the entities namespace of this project. Code that handles entities through one IEntity would then not see Department as one of them. I am keeping the full qualification and only pointing it at RALVELIX.Pos.Entities.IEntity. Using the bare name would depend on imports I have not confirmed in this file, and the full name makes the intent clear.

The bodies stay the same. IEntity_Id returns Id, and IEntity_IsNew relies on the identity column staying 0 until the insert syncs back. I still need to check whether the class declaration's Implements clause also names RALVELIX.Common.IEntity. If it does, it must change too, or the build fails. A test should confirm that a Department is seen as the POS IEntity, and that IsNew is true before insert and false once Id is assigned.